Two tests cover the same ground for sushi bonuses. The attribute tests already walk every sushi bonus entry in order and check that each one moves only its own attributes. Separately, the sushi tests run a theory that starts a new game for each entry to confirm the bonus raises the attribute its text names. That second walk costs a full game start per case and has to be kept in step with the first. I want one walk over the bonuses that checks both things: only the listed attributes move, and those are exactly the attributes the bonus text names.

Today `EachSushiBonusChangesOnlyItsAttributes` starts one game and walks the sushi bonuses in order. At each step it calls `PlayerDataManager.MaybeUpdateBestSushi(k)`, takes a fresh `Attributes()` snapshot and hands `SushiBonusDatabase.itemList[k].maybeAttributes` to `AssertOneLevel`. That proves the entry touches only what its own data declares. It does not prove the data declares the right thing. That check lives in `EachSushiBonusRaisesTheAttributeItsTextNames` in the sushi tests, an InlineData theory that maps an entry number to the `AttributeIndex` values its text names. Every case levels the sushi bonus tab, sets the previous best sushi and compares clones of `attributeLevels`.

The two tests walk the same entries. The theory pays for a `StartGame` on every case, and its table lives apart from the test that already has each entry's `maybeAttributes` in hand. So I will move the mapping into the attribute tests as a static dictionary keyed by entry. Inside the existing loop, when an entry has a mapping, I assert that its `maybeAttributes`, cast from `attributeIndex` to `AttributeIndex`, equal the named list. I also rename the test so it says it checks the attributes the text names. A `using static AttributeIndex` keeps the table readable. I keep a dictionary rather than a dense array because the theory covered only some entries: 18, 22, 25 and others between 26 and 47 have no entry. Those entries still get the `AssertOneLevel` check and simply skip the naming check.

The comparison is a sequence equality, so order counts. Entry 14 names four darts chances: fire, gold, arcane, poison. The table must list them in the same order as `maybeAttributes`, or the test fails on a difference that is only in order. This is stricter than the old theory, which looked at which attributes rose. I am fine with that, because the data order is deterministic.

Once the new test holds the mapping, the theory in the sushi tests goes away. In the same pass I drop the two asserts in the fresh-game attribute test that compare the fresh snapshot with `AttributeDefaults.value` and check its length against `___LEN`. That test is about how upgrade levels move attributes, and the defaults check is probably covered elsewhere. I need to confirm that before removing it. Related redundant assertions in other test files are being trimmed in the same way.

What the test must pin down: for every mapped entry, the declared attribute list is exactly the named list, in order. For every entry, mapped or not, advancing the best sushi by one changes only the declared attributes, by the expected step.